Starting or stopping robots in the table acts on every row, including ones the user has not ticked, when it should touch only the checked rows. Also, adding robots for several client codes creates one robot and reuses it for every code, when each client code should get its own robot with its own setup dialog.

Both bulk start/stop loops walk every entry in TableItems. Each one fetches the terminal through absTerminal.GetTerminal(item) and then branches on item.IsRun. Nothing checks item.Check, so rows the user left unticked are started or stopped too. The fix is to skip unchecked items at the top of each loop, before GetTerminal is called. That way an unselected row never touches the terminal. I add the same guard to both loops so they stay consistent.

In the add-robot path, one BaseRobotModel is created, passed through _logicModuls.AddEvent, shown in AddRobotBracketOrderIbTws, and saved. Only after that does the loop over clientCodeList run, and it works on that single newItem. As a result, every client code writes into the same model. I move the start of the foreach so it wraps the creation, the AddEvent call and the dialog, which gives each code a fresh model and dialog. I still need to check that the loop's closing brace lines up and that code is assigned to the new item. A test should confirm that unchecked rows stay untouched and that N client codes produce N distinct robots.